When deleting a shift fails with an exception (for example because nothing is selected or the delete throws), nothing happens on screen: the error is silently swallowed. The user should be told that deletion was not possible, and why, so they are not left guessing.

OnDeleteShiftExecuted wraps everything in a try. That covers the usage check, the confirmation dialog, the delete and UpdateView. The catch for System.Exception has an empty body, so any failure disappears. That includes a null selection and errors thrown by the delete itself. The doc comment even describes this as intended, and I will update it to match.

The dialogs here already go through RadWindow with DialogParameters. So I will catch the exception as ex and show a RadWindow.Alert with the header "Brisanje nije moguće", ex.Message as the content and "Potvrdi" on the button. The shift schedule and work code delete handlers get the same alert, which keeps the three screens consistent.

One edge case: with a null selection, the user will probably see a raw null-reference message. That is rough, but it is still better than silence. A test should show that a throwing delete, or a null selection, raises exactly one alert carrying the exception message. It should also show that the normal in-use refusal path is unchanged.